In RestaurantTests, three tests read the text of the print preview popup, and each one repeats the same long expression. The expression runs on the phone thread, finds the "Lines" StackLayout in the preview, takes the Label children and collects their Text into a list. The copies are easy to get out of sync. I want one shared way to read a preview's lines, used by all three tests. The tests should check the same things as before, and new preview tests should be easy to write.

The expression Phone.Run(() => Get<StackLayout>(preview, "Lines").Children.OfType<Label>().Select(l => l.Text).ToList()) appears three times. The first copy is inline inside Assert.Contains in the save-at-table test. The second is in the pre-receipt print test, which checks that lines[0] is "წინასწარი ქვითარი" and that the service fee line is there. The third is in the payment test, which checks the final receipt header and the cash settlement line. All three run on the phone thread through Phone.Run and keep only Label children, so any other child type is skipped.

I'll add a private helper beside the other small helpers, such as Popup<T>, which wraps WaitFor<T>. It takes a PrintPreview and returns the list of strings. The Phone.Run wrapping stays inside the helper, so callers can't forget to read the controls on the UI thread. I'll write the return type as System.Collections.Generic.List<string>, fully qualified. I don't know yet whether the usings already include that namespace, so this avoids relying on it. I'm keeping a List rather than IEnumerable on purpose: callers index lines[0] and pass the result to Assert.Contains, and a materialized snapshot keeps later UI changes from affecting the values.

Behavior must not change. The helper has to use the same "Lines" name, the same OfType<Label> filter and the same order, so the position checks on lines[0] still see the header first. The third call site passes the variable receipt, not preview, and that works the same way. This is a pure refactor with no new assertions. The existing three tests are the check: they should pass exactly as they do now.